The loop that searches stored HistoryEmissionDoc values for a unit's survey in a quarter should bind each iterated item to its own loop variable and then hold it in a separately declared hEDoc local before the match test. This is a tidy-up only: the lookup must return exactly the same document as today.

Right now the method works out firstDateInQuarter from anyDateInQuarter. It then scans Values linearly and binds each element straight to hEDoc. The first document, in key order, whose ORIS equals oris, whose FirstDateInQuarter equals firstDateInQuarter and for which ContainsUSPID(uspID) is true, wins. I want the iteration variable kept apart from the name the body uses. So the foreach gets its own variable, and hEDoc becomes a plain local that is declared and assigned at the top of the body. I could instead rename every hEDoc reference in the body. Keeping hEDoc leaves the match condition and everything after it untouched, which keeps the edit small. The new loop variable name, when, is an unclear choice. It is only a contextual keyword, so it still compiles.

Behaviour must not move. Matching still uses ContainsUSPID as it does today, and the scan order and first-match rule stay the same. The nearby renames in other files are of the same cosmetic kind. They probably need no coordination with this method. A test should pin down that the same document comes back for a matching oris, quarter and uspID. When several documents match, it should be the first in key order. The outcome when nothing matches should also be the same as before.